In the officer audio script, the one-second cooldown timer field is named `EventTimer`, in PascalCase. The other private float fields declared next to it use camelCase. It should be renamed to match so the class reads consistently, as part of a broader cleanup of unclear local and field names across the combat scripts. Behaviour must not change.

In Wars_OfficerAudio, `delayTimer` and `EventTimer` are declared together as private floats, and only the second uses PascalCase. That makes it look like a property or public member, which it is not. In Update the code adds Time.deltaTime to it. Once it reaches 1.0f it resets to zero and counts down the entries in audioCD. I am renaming it to `eventTimer`. The related scripts get similar renames in the same pass, for example `temp` becomes `savedAngles` and `hitted` becomes `hasHit`.

The field is not public, so it should not be serialized, and the rename should not lose any inspector value. I still need to check that no other script reaches it through reflection or a string name. The uses are the declaration and the three lines of the countdown block, and all of them must change together. No new test is needed. The existing behaviour of audioCD counting down once per second should stay exactly the same.